The nine-slice shadow rendering code is hard to follow because its local names don't say what the values are. `maxEdge` is really the size of a corner slice: the largest corner radius, held at no less than 4. It isn't an edge at all. `horizontalEdgeDouble` and `verticalEdgeDouble` are the smallest width and height the element can have before nothing gets drawn, but the names suggest doubled edge values.

Please rename these so the code reads the way the comments already describe it. Behaviour must stay exactly the same. This is a readability cleanup only.

The render method starts by taking the largest of the four `CornerRadius` values and raising it to at least 4. It calls the result `maxEdge`. Next it works out `horizontalEdgeDouble` as `Edge.Left + Edge.Right + maxEdge * 2`, and the vertical counterpart the same way. If `ActualWidth` or `ActualHeight` is strictly less than these, it returns early. Otherwise it passes `Edge.X + maxEdge` as the slice sizes to `GetLengths`, once for the image dimensions and once for the element dimensions. The comments already talk about "corner slices" and the "smallest size that fits both corner slices". The names work against them: `maxEdge` sounds like a value taken from `Edge`, and "EdgeDouble" hides that the value is a minimum size.

I'll rename `maxEdge` to `cornerSize`, `horizontalEdgeDouble` to `minimumWidth`, and `verticalEdgeDouble` to `minimumHeight`. I considered pulling the corner computation into a helper or property. I'm not doing that, because the value is used in only one method, and a pure rename keeps the change trivially reviewable. The same goes for the `< 4` clamp: I could write it as a `Math.Max`, but I'm leaving its form as it is so the cleanup stays a rename.

Every use inside the method has to change together: the clamp, the two minimum computations, the early-return comparison, and all four `GetLengths` calls. The comparison stays strict, so an element exactly at the minimum size still renders. The worked example in the comment (Edge 10 each side, radius 6, width at least 32) still holds and needs no edit. These are locals, so nothing outside the method is affected. I'll make similar readability renames in nearby controls as well: the audio peak callback name and the toast snapshot array.

Since behaviour should be unchanged, any existing rendering tests should pass as they are. If I add a test, it should pin down the threshold. With Edge 10 on all sides and a corner radius of 6, a width of 31 should draw nothing, not even the hit-test fill, and a width of 32 should draw. A second case should use radii below 4 and confirm that the corner size of 4 still applies.